The G1 asset tag page in the tag writer no longer matches the current G1 device protocol. Its write state, its read-enable state, the tag and record types it recognises, and its resource string still use names the protocol no longer defines. The asset page should become usable when the writer reports that an asset transponder is on the reader. It should recognise asset tags under the protocol's current type and message names and show the shared asset tag title. Then users can read and write asset tags again.

Today G1AssetTagsViewModel sets StateForWriting to DeviceState.ConnectedNotReading. In OnTagWriterStateChanged it enables CanRead under that same state, and a comment notes that the two must agree. CanDisplayTag accepts contents whose tagType is TagType.TagBasedAssetTag and that hold a record of MessageType.TagBasedAssetTag. Header and Name return Resources.G1AssetTagName. The G1 protocol enums have been renamed to the device's own constants, such as ASSET_TAG, ASSET_MSG, TransponderFoundAsset and TransponderFoundG1. So these references no longer line up with what the device reports, and the asset page would never become active or match a read tag.

The other tag pages all move to TransponderFoundG1. The asset page is different: the device reports an asset transponder as its own state, TransponderFoundAsset. So I use that state both for StateForWriting and in the CanRead check, which keeps the "same state" rule that the comment describes. Using TransponderFoundG1 here would put the asset page up beside G1 tags, which is wrong. For matching, I switch to TagType.ASSET_TAG and MessageType.ASSET_MSG and keep the rule that both the tag type and the record must match. The title moves to Resources.AssetTagName, and I need to check that this resource exists.

A test should check that CanRead becomes true only for TransponderFoundAsset and false for TransponderFoundG1. It should check that CanDisplayTag needs both ASSET_TAG and an ASSET_MSG record, and that a configuration or pairing tag is rejected.